After I open a database and then start a new one, Save quietly writes the empty database over the file I had open, because the old file name is kept. A new database should have no file, so the first Save asks where to store it.

When a new database is created, the routine calls dataFile.ClearDatabase(), then InitializeTemplateArea() and SetupScreen(true). It never touches the form's filename field, so the path of the previously opened file is still set. Save probably treats a non-empty filename as "already saved" and writes straight to it, which overwrites the old file. I'll set filename to "" right after ClearDatabase. I won't do the reset inside ClearDatabase, because filename belongs to the form and other callers of ClearDatabase, such as loading a file, may set the name themselves. I still need to confirm that Save prompts for a path when filename is empty. A test should open a file, create a new database, press Save, and expect the file dialog rather than a silent write to the old file.

Alongside this, the grid control library now lives in LJ.Controls. So the cast in the image-tab branch changes from WELROREN.Controls.Grid to LJ.Controls.Grid. The file also drops the unused DevExpress.XtraReports.UI.Native using and adds DB.PointOfSale, probably so it can reach the new point-of-sale form.